The main window is only built inside Main, which immediately runs it with Application.Run. Tests cannot get the fully wired window with its panes and database without starting the real application loop. We want a way to construct it separately so automated tests can drive it.

Today Main enables visual styles, then builds the form in place. It sets the title and size, creates the dock panel, the database actions and the panes, and wires monitorForm's ViewClientDetailesFromMonitor event to clientConfiguration. Then it calls Application.Run(mainForm) directly. Because construction and running are fused, a test harness can't obtain the same wired-up window. It would have to duplicate the wiring, which would drift. I'll move everything from the new Form onward into an internal static CreateMainForm that returns the form. Main then becomes Application.Run(CreateMainForm()). Internal rather than public keeps it off the product surface; the test assembly probably needs InternalsVisibleTo, which still needs a look.

EnableVisualStyles stays in Main, so a test host must run the form on its own STA thread with its own Application.Run. Any assumptions in the panes about being on the main thread need checking. A test should pin down that the returned form shows, and that its panes share one database. It should also check that monitor-to-client-detail wiring works.